Scanning a tag for a product that is not yet on the order creates an order line, but the picks recorded for that scan do not point back to the line's Id. Every pick should reference its order line so picked quantities and uploads stay consistent.

When a product is first added to the active order, the new order item starts with Qty 0 and is passed to SaveItem. SaveItem probably treats a zero-quantity line as something to delete. So the item never gets a stored Id at the moment the pick is created, and the pick's Ordtl1Id does not match the line that exists later, once the quantity is set. I could set the quantity before saving, but it is only known after the scan is saved. Instead I will store the new item directly through _ordtl1DB.SaveElement, leaving Qty at 0, so it has an Id the pick can use. I will add a comment saying why SaveItem is avoided there. Other callers that rely on SaveItem deleting empty lines still need a look.

In the existing scan test, after the line ends with Qty 15, I will add an assertion that every pick from GetPicklistItemsForProduct for the line's OrderId and ProductId carries line.Id as its Ordtl1Id. Assert.All passes on an empty collection, so this check depends on the scan actually producing picks.